When a player car has no tap-free mobile controller, and is driven by its axis controller instead, the race HUD breaks while setting up. Its Nitro and Reset buttons should still work through the axis controller, without throwing.

Right now the HUD's car setup in UIGameSceneHUD gets the AxisCarController, then reads `.enabled` straight off whatever GetComponent<NoBtnMobileCarController>() returns. If a car has no such component, that call returns null and the read blows up. Setup stops there, so Nitro and Reset never work. The comment there already says these should fall back to axisCarController when the tap-free controller is not in use. The fix is to check that the component exists before asking whether it is enabled. A missing controller then counts the same as a disabled one, and noBtnCarController stays unset. I could make the axis controller a hard requirement instead, but the null check fits the fallback the code already intends.

The test needs a car without the tap-free controller. It starts in the Garage, loads the LoadingScene, destroys NoBtnMobileCarController on Player1 and adds an AxisCarController. It runs a few seconds and clicks Nitro, then checks that nosCounter is 1. It moves the car 30 units along x and clicks Reset, then checks that the car ends up back below x = 30. Last, it checks that no exceptions were logged.